The "find mail" context-menu item on a note opens the referenced mail on a separately started thread. This is unreliable for Outlook COM and UI work, and it forces the test to poll and sleep. Opening the mail should happen synchronously when the item is clicked.

Right now, clicking findMailMenuItem with a non-empty propReferenceId.Value starts a new Thread running ShowMailFromRefId with the reference id. That code touches Outlook objects and ends up showing an inspector window, all from a thread that is not the UI thread. That is a poor fit for COM and WinForms, and it makes timing unpredictable. The test compensates with a Stopwatch loop that sleeps 100 ms at a time, for up to 10000 ms, until mail.GetInspector.Window is non-null.

I'll call ShowMailFromRefId directly from the click handler and drop the now-unused System.Threading import. The test can then perform the click inside the same outlook.Ui block and assert right away that the inspector window exists, with no wait loop. That drops the System.Diagnostics and System.Threading imports from the test too. The test should pin down that the inspector is open as soon as PerformClick returns. One thing still to check is whether ShowMailFromRefId does any blocking work that would now stall the UI.